The static refresh method on GiftDetailCtrl is called RefreshTips2, yet there is no other RefreshTips method beside it. The "2" suffix is confusing and suggests a second variant that does not exist. The method should simply be named RefreshTips, and every caller and doc comment should match.

GiftDetailCtrl exposes a public static RefreshTips2 that updates the tip display from its static fields. OnEnable calls it, and DailyGift calls it after setting tips_text. The summary on leftTime also names it, saying leftTime must be set before RefreshTips2 runs with fewer than 8 claims. The suffix carries no meaning here. I am renaming rather than adding a RefreshTips wrapper that forwards to the old name, because a wrapper would keep the confusing name alive and leave two entry points to maintain.

This is purely a rename, so behaviour should stay identical. The body, including the guard for eight or more claims or a negative count, is left alone. The work is updating every reference: OnEnable, the call in DailyGift, the leftTime comment, and probably other callers elsewhere, which I need to search for. Unity would not invoke this name by reflection, so the compiler will catch any call I miss, but not a stale name in a comment such as the one on leftTime. No new test logic is needed beyond a clean build and checking that the tips still refresh when the panel is enabled.